When a tapped product in the 2D plan starts a drag, CHouse2D works out which object to drag using its own copy of the group lookup. That copy can disagree with the lookup ChangeProduct already uses for a product's top-level group. The 2D drag should pick the same group node, so dragging a grouped product moves its group consistently.

Right now the tap handler in CHouse2D sets draggedProduct to the hit object. It then asks GroupController.GetProductInGroupAndLevel1Group using hit.name. If a level-1 group comes back, it swaps in that group's 2D node through getGroupNodeObjIn2D. ChangeProduct already has GroupNodeOf(obj, is3D). Its summary says it returns the node of the top-level group the product belongs to, or the object itself when the product is in no group, resolved the way DrawLineTo2D finds a tapped member's group. Two copies of this rule can drift apart. GroupNodeOf also resolves the product through GetProductDto rather than the GameObject's name, so the inline copy may not pick the same node.

I'll make GroupNodeOf public and call it with is3D false in place of the inline lookup, leaving ontapGObj and dragLastPlanPoint as they are. For a hit with no product DTO, GroupNodeOf has its own null handling. I still need to check that it returns the hit itself in that case rather than null, because draggedProduct used to be the hit. A test should cover three cases: tapping an ungrouped product drags that product, tapping a member of a nested group drags the top-level group's 2D node, and the chosen node matches what DrawLineTo2D selects.